The age calculation gives wrong results in two cases. When this year's birthday has not yet come, the days since the last birthday are measured using the length of the current year. If that year is a leap year but the span since the last birthday holds no 29 February, the count is one too high. For example, someone born 2000-01-05 gets 363 days on 2024-01-02 instead of 362. Separately, someone born on 29 February is not counted a year older on 28 February of a common year, even though the days count already treats that day as their birthday. Both results should agree.

At present the days branch for a birthday not yet reached takes 366 or 365, chosen by whether `date.Year` is a leap year, and subtracts the gap between `dobInDateYear.DayOfYear` and `date.DayOfYear`. That only works when the real span from last year's anniversary has the same length as the current year. Between 2023-01-05 and 2024-01-02 there is no leap day, yet 2024 is a leap year, so the result is off by one. The worked example in the comment, born 2000-03-10 and dated 2024-03-05, only gives the right 361 because 29 February 2024 falls inside that span. I would rather count the days directly than patch the year-length guess. That means building the anniversary in `date.Year - 1`, clamping the day with `DateTime.DaysInMonth` the same way `dobInDateYear` is clamped, and subtracting `DayNumber` values. Any leap day in the span is then handled without a special case.

The private year calculation has a related mismatch. It compares `date.Day < dateOfBirth.Day` as is, so for a 29 February birth on 2023-02-28 it returns 22. The days variant, however, builds 2023-02-28 as the anniversary, takes the crossed branch and reports 0 days. Clamping the birth day to the days in the date's month, inside the equal-month branch, makes the birthday fall on 28 February in common years. The two results then line up as 23 years and 0 days. The ordering check that returns null should stay as it is.

Tests should pin down 362 days for 2000-01-05 on 2024-01-02, and 23 years for 2000-02-29 on 2023-02-28. The existing 361 case must still pass. I also need to update the header and example comments to describe counting from the previous year's anniversary.